The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the unqualified name `Main`. That name can resolve to the wrong symbol, which breaks the build or binds to the wrong member. Each `TypeInfos` lookup should reach the framework's game info unambiguously.

Every implementation class, including `impl_41ae_BSTDerivedCreator_BGSProcedureTreeRandomExecState__CombatObject_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, each with its own numeric id. Because the classes sit inside `NetScriptFramework.SkyrimSE.Implementations`, the lookup for `Main` checks the enclosing namespaces and the imported names. If some other `Main` can be reached there, the reference becomes ambiguous or binds to the wrong thing. Probably a game-side type or namespace called `Main` exists under `SkyrimSE`, and that is what collides. I still need to confirm that.

Fully qualifying as `NetScriptFramework.Main.GameInfo` fixes this locally. It doesn't depend on using directives and keeps generated-style files uniform. A `using` alias would also work, but it touches headers in many files and could still shadow other names. The numeric ids must stay the same in every file. Since the same expression appears in many implementation files, each one needs the same edit. A build is the main check: no ambiguity errors, and the `TypeInfos` lookups still return the same ids.